The serial stop-bits setter has redundant casts, such as (short)10 passed to SetAttributeInt16, and cramped argument spacing. Along with similar clutter elsewhere in the VISA wrapper, this is noise that hides intent. The goal is cleaner code with identical behaviour.

In the stop-bits property setter, each case calls SetAttributeInt16 with NativeVisaAttribute.Stopbits and a literal wrapped in an explicit (short) cast: 10 for One, 15 for OneAndOneHalf, 20 for Two. Those literals are compile-time constants that fit in a short, so C# converts them implicitly and the cast adds nothing. I'm dropping the casts and adding the missing space after the comma. The values sent to the driver stay the same. The default branch still throws ArgumentOutOfRangeException with the same message.

I'm doing the same kind of tidy-up in the other files. That means inlining an accessMode local, removing unused retVal captures around viClose, dropping a redundant cast in GetAttributeInt64, and inlining temporaries. In the async-I/O setup, the event-handler delegate must stay referenced by the m_callback field, and viInstallHandler has to receive that same instance. No new tests are needed. Existing tests that set each stop-bits mode and read it back should still pass unchanged.